The service client's two most-used members have opaque one-letter names. One is the method that returns the proxy host name and the other is the generic async call that posts a ProxyRequest to a controller and returns a ResponseBody<T>. The login routines (user/password, barcode, Windows user) and the many loaders and services call them. At every call site a reader has to look up what `v()` and `a<T>()` do. I want the members to have names that say what they do, and every caller updated to match, with no change in runtime behaviour.

Today each login routine fills LoginArg, then sets LoginArg.Ip from Dns.GetHostEntry(ServiceClient.v()).AddressList[0]. It wraps the serialized argument in a ProxyRequest with Globale.ProxyKey and awaits ServiceClient.a<LoginResponse>(controller, requestApi). The same pattern appears in the termination checker, the order, activity, movement and location loaders, the Udm and ubicazione services, the container submit/fetch code and others. The names `v` and `a` are unclear and carry no meaning. That makes every one of these call sites harder to read and review. Nothing is broken functionally. The issue is purely one of naming.

I'll rename the host-name accessor to GetHostName and the generic call to PostAsync<T>. PostAsync fits because the callers always send a request body to an endpoint and await a typed ResponseBody with Esito and Errore. I'm choosing a plain rename over adding wrappers that delegate to the old members. Wrappers would leave two names for the same thing and keep the opaque ones reachable. A rename lets the compiler flag every missed caller.

The rename has to land everywhere `v()` or `a<T>()` is used. That covers this login file's three methods and the other files already listed, plus probably more that I still need to find. A project-wide search for both old names is the check. Inside ServiceClient itself, I still need to confirm that no internal member, reflection lookup or serialized reference relies on the old names. Argument order and generic parameters stay exactly as they are.

Behaviour must not move. LoginArg.Ip still takes the first address the proxy host resolves to, not the device's own address. It still throws on an empty AddressList. Esito-false handling still differs from the Errore-set case. I'm deliberately not touching any of that here. Building the solution cleanly is the main test. A login test against a stubbed client should show that the same controller constant and the same serialized ProxyRequest are sent as before.